The window that shows where an item can be obtained is hard to read and maintain. Its refresh and click-handling code uses numbered placeholder names for locals: a second source list, several config elements and a shop-goods dictionary. A reader has to trace each lookup to learn what it holds. The explanatory comments also refer to these opaque names. I'd like the locals in this panel, and in the sibling UI panels that have the same habit, to carry names that say what they hold. Behaviour must stay exactly the same, so this is a readability cleanup only.

The refresh method of UIItemFrom reads two arrays from the item element. The first, m_From, lists stage ids. The second, m_From2, lists activity ids that drive the event and shop rows, and it is held in a local called from2. A single 0 in either array is a marker for "no entries", and when both hold that marker the panel shows one text-only row. For each stage row the code fetches the last monster group into element2 and the world config into element3. For each activity row it fetches the CData_ActiveID entry into element4, then loads two attribute-name strings into element5 and element6 for the under-levelled message and the union-only message. The click handler reuses the name element2 for a CData_ShopBrush entry and uses dict2 for the equipment-shop goods of shop type 0xc9.

None of these names says what it holds, and element2 means two unrelated things in two methods. That is the whole problem. The logic is fine to follow once you know what each local is, but learning that means reading every lookup call. The comments make it worse: the row-count example says "from = {5, 7} and from2 = {0}", and that only helps a reader who already knows what from2 is.

I am choosing pure renames with names taken from what each lookup returns. from2 becomes activeIds, because each entry is looked up in CData_ActiveID and the ids also go into m_passId. The monster group becomes monsterGroup and the world config becomes worldCfg. The activity entry becomes activeCfg. The two attribute strings become openLevelFormat and untappedText, after how they are used. In the click handler, dict2 becomes equipShopGoods and element2 becomes shopBrush. The two old element2 locals are in different methods and get different names, which removes the confusion. I am leaving from, ele and element alone. They are short but not misleading, and keeping the set small makes the change easy to review. I am not restructuring anything either: the error early-return, the 0x6c union check and the row-pool indexing all keep their current form. Mixing logic changes into a rename would make both harder to verify.

The edge cases are about scope and text, not runtime. Each new name must not shadow an existing local or field in its method. I need to check both the refresh and the click handler for that. The comments that mention from2 have to be updated with the code, or they will point at a name that no longer exists. The warning format string "ActiveID {0}, error" stays character-for-character the same. Only its argument expression is renamed, so log output does not change.

The same cleanup goes into the sibling panels. In UIHeroEvolutionNew, be1 and be2 become showCurInfo and showBigCurInfo, script2 becomes cityMain, and ht1 becomes composeSouls. In WorldNoticeCommon, panel1 and panel2 become framePanel and chatPanel, s2 becomes noticeText, and its comment is updated. In UI_PVPFightHistory_Dlg, current2, the value_By* locals and component2 get names based on their roles. Each of those is likewise a local-only rename.

There is no new behaviour to test. What a check should pin down is that nothing moved. The cases to cover are:
- an item whose sources are only the 0 markers still shows one text row;
- stage rows and activity rows still map their buttons to the same ids in m_passId;
- an under-levelled activity still shows the formatted open-level text and a disabled button;
- activity 0x6c without a union still shows the untapped label;
- clicking shop 109 still opens the first matching equipment-shop entry.

A clean compile of all the touched files is the main guard, since a missed rename fails to compile.